The static helpers for wiring up button clicks and toggle changes can only be called as plain static calls with the control passed first. UI code, along with the new host and test harness around the hot-fix layer, wants to call them directly on a Button or Toggle.

Right now ButtonAddListener and ToggleAddlistener are ordinary static methods in the HotFix namespace. Each one clears the control's existing listeners with RemoveAllListeners and then adds the given callback, so repeated setup leaves exactly one handler. Callers have to spell out the helper's class and pass the control in. I want aButton.ButtonAddListener(...) and aToggle.ToggleAddlistener(...) to read naturally at the call site. Marking the first parameter with `this` does that. I'd rather not add separate wrapper extension methods, because that would duplicate the remove-then-add behaviour in a second place.

For this to compile, the containing class has to be a non-nested, non-generic static class. I still need to check that. Existing static-form calls keep working unchanged, so callers don't need to move over. A test should show that calling either helper twice on the same control leaves only the latest callback firing.